During the build phase, after a player casts a spell that needs a target and the opponent lets the resulting battle resolve, the room cards in the player's hand stay disabled. The player cannot build a room in that same step. Once the spell battle is over, the hand should be refreshed so rooms can be dragged into the dungeon again.

Today the scene refreshes the hand after an ability is applied, when handleAbilityDoneHandRefresh is set. For a targeted spell, though, the abilities are applied while the spell battle is still active. The refresh then happens too early and leaves rooms disabled. Nothing refreshes the hand again when the battle actually finishes, so the player stays stuck with an unusable hand for the rest of the build step. The gameboard already raises SpellBattleReadyReceived. I will subscribe to it alongside the other gameboard events and unsubscribe in the same teardown. In the handler I run CreateRefreshHandTask only when IsSpellBattleActive is false and the same handleAbilityDoneHandRefresh flag holds. That way a ready signal arriving mid-battle, or in a context where hand refresh is not wanted, does nothing.

I will extend the existing targeted-spell test so it pins the whole flow. After the opponent's room reaches the discard pile and a short wait, the test drags an enabled room from the hand into the next free slot. It then asserts that a dungeon slot is PendingToBeBuilt and that it is still the player's build turn.